Adding expiry-list printing for archived reports brings new names into the app. After that, short references such as GuiControl.UpdateCategory in the view models may no longer resolve to the core update categories, which risks a failed or wrong build. These references need to resolve to the core types again without changing how the views react to updates.

Update in this view model first returns early when args.Specimen is NONE. It calls UpdateSensitives when the SENSITIVES flag is set. It refreshes every field in allRowFields when UPDATE_CONTAINER, UPDATE_ALL or UPDATE_SPECTRUM_AND_NUMBERS is set. The method signature already names ApoIdentCore.GuiControl.UpdateArgs in full, but the flag comparisons use the shorter GuiControl.UpdateCategory. Inside Obrinex.ApoIdent.ViewModels, that short name depends on what else called GuiControl is in scope. The new reporting namespace and its using directives probably make that lookup ambiguous or point it at the wrong thing. The same problem probably also hits OperatingSystem and SubstanceSelection in sibling view models.

I could rename whatever now collides, but the reporting side is new and other code may come to depend on its names. So I'll qualify the references as ApoIdentCore.GuiControl.UpdateCategory, matching how UpdateArgs is already written here. The same qualification goes into MainSessionViewModel's section updates and the other affected view models. The logic and flag order stay exactly as they are. The project building cleanly is the main check. A test should still pin down three cases: NONE does nothing, SENSITIVES alone updates sensitivity but no field values, and each of the three refresh flags updates every row field.